Listing entities from the database does not work correctly. The list query gives many of its columns friendly names, such as AdditionalAddressLabel, AdditionalAddressValue and Email_Cc, but the row parser still asks for the underlying source column names. Those names are not in the result.

As a result, the additional address fields, the CC email, the credit card expiry month and year, and the custom contact fields cannot be read. Entity listing should work again, with every selected field filled from the name the query actually returns. The note beside the query should also state the real consequence of a name mismatch.

The Entity parser reads each field by column name through Context.TryParseString and Context.TryParseLong. For a large group of fields it asks for the raw source names: AdditionalNotes1_AdditionalNotes, AdditionalNotes2_AdditionalNotes, EmailCc_AdditionalNotes, the UserDefinedField_00, _01, _02, _03 and _06 variants, TermsRef_ListID, SalesRepRef_ListID, CurrencyRef_ListID, ResaleNumber, AccountNumber, ExternalGUID and similar. The SelectQuery in ListAsync does not return those names. At least for the first few it renames them: AdditionalNotes1_AdditionalNotes comes back as AdditionalAddressLabel, AdditionalNotes2_AdditionalNotes as AdditionalAddressValue, and EmailCc_AdditionalNotes as Email_Cc. So the parser asks the result set for names it does not have.

The comment above the query says a mismatch leaves the field unset. That is probably wrong. The parallel work elsewhere guards optional columns with Context.ColumnNames.Contains before reading them, which suggests that asking for an absent column is not harmless and fails the row. If so, every row fails, not just one field. I'm updating the comment to say so, because the next person to rename an alias needs to know the cost.

The fix is to make the parser read the alias the query produces, and to use the property name as the alias throughout: AdditionalAddressLabel, Email_Cc, Custom_Contact_CreditCardExpirationMonth, Custom_Contact_PaymentTerms, Custom_Contact_ExternalGuid, and so on.

I considered two other routes and rejected both:
- Dropping the aliases from the query would let the old parser names resolve. But the aliases are the readable contract, and the comment already treats the alias as what the parser keys on.
- Copying the ColumnNames.Contains guard used in the other parsers would stop the failure. But it would silently null fields the query really does select under another name. That guard fits columns the query never selects, not renamed ones.

The custom contact fields and the credit card expiry fields also need checking in the query. Only the first two select lines are in front of me here, so I need to confirm that each of the fifteen-odd remaining columns is aliased to exactly the name I put in the parser. Any column still selected without an alias would break under the new lookup.

The fields that stay on source names keep doing so: ListID-style keys such as Parent_ListID, Phone, AltPhone, Fax, Email, PrintAs, IsActive, Sublevel, ContactCategoryId_ContactCategoriesSys_ContactManagement, and the TimeCreated and TimeModified stamps. I still need to confirm that none of those is aliased in the rest of the query either.

A few edge cases matter here:
- The two expiry fields parse as long and then go through DefaultIsNull. With the right column name, a zero or empty value should still end up null as before. Only the name changes, not that handling.
- The trim flags stay on every string read.
- Alias matching may or may not be case sensitive in the reader. To be safe, I'm matching the alias spelling character for character, including Custom_Contact_ExternalGuid against the old ExternalGUID.

A test should build the reader from the real SelectQuery column set, or run ListAsync against a fixture database. It should check that one row parses without error and that AdditionalAddressLabel, AdditionalAddressValue, Email_Cc, both expiry fields and each Custom_Contact_* field hold the seeded values. A second check should compare the parser's requested names against the query's output names, so that renaming an alias in only one place fails the test instead of failing every row in production.